When Client Info is printed with all committees allowed, each receipt line shows a committee description, and today that description is always the current committee's (the one the user is working in). So a receipt that belongs to a different committee, for example committee 2 "NORTH", is printed as if it were "MAIN". The printout should show, for each receipt, the committee the receipt actually belongs to. Otherwise anyone reviewing a client's history across committees is misled about where each payment was recorded.

In InfoPrint, the receipt section of the report looks up a description in laDesc with an AScan. It matches the first element of each entry against GLOnBRANCHNO, the globally selected committee number, and prints the third element at nEndCol - 74 when there is a match. Nothing in that lookup depends on the receipt being printed, so every receipt line gets the same label. That is the current committee's description, whatever the receipt's FBRANCH says. When only one committee is allowed this is harmless, but when all committees are allowed it is wrong.

The fix is to match on the receipt record's own branch, oRopnKsh:FIELDGET(#FBRANCH), inside the codeblock. The record pointer is already positioned on the line being printed, so the value is available there. I'll update the codeblock's source string to match so it still describes what it does. I considered resolving the description some other way, such as seeking the branch file per line. But laDesc already holds the number-to-description pairs, so keying the existing scan on the right value is the smallest change. If a receipt's branch is not in laDesc, nPos stays 0 and nothing is printed, as happens today for an unmatched number. The other branch of that if/else probably also needs a look to see whether it has the same assumption.

The test sets up two committees: the current one is renamed "MAIN" and committee 2 is added as "NORTH". It turns GLOlALLCMTES on and adds a receipt for client 7 dated 03/15/2024 with FBRANCH 2. It then prints Client Info to display, finds the printout line containing that date, and asserts that the line contains "NORTH" and does not contain "MAIN". GLOlALLCMTES is reset in a finally block so other tests are not affected.